GoodSpider reaches its inherited state, such as currentLine, freezed, locked, webIDs, lastWebTargetLineIndex, iceCubeParent and the after-wind fields, through a mix of "base." and "this." access. Sometimes both styles appear on consecutive lines for the same field, as in the wind handling. Readers cannot tell whether the two prefixes point at the same storage or at separate fields, which makes the walking, web-landing and wind code hard to reason about and easy to get wrong when edited. All access to these members should be written one uniform way, and gameplay behaviour must not change.

Right now GoodSpider reads and writes a group of members it gets from Spider, and it does so inconsistently. The start-degree comparison in the clockwise check, the setup that assigns Degree and k, the per-frame delta based on currentLine.SpeedK, the web-landing check that uses webIDs and lastWebTargetLineIndex, TakeEffectByWind and WindCompleted all go through "base.". The same methods also touch this.degree, this.lineIndex, this.state and this.web. The clearest case is TakeEffectByWind. In the clockwise branch it adds windDegree through base.afterWindDegree, and on the very next line it reads and assigns this.afterWindDegree. Anyone reading that has to stop and work out whether those are one field or two.

The need here is clarity, not a behaviour fix. In C#, "base.x" and "this.x" name the same storage when x is a field or a non-virtual member declared on the base class and not redeclared in the derived class. In that case the mixed prefixes mean nothing. They only make the code look as though two things are in play. Using one style everywhere removes that false signal. Later edits to the wind and web-landing logic then don't have to re-check which object a line actually touches.

I'm standardising on "this." and not on "base." because most of the class already uses "this." for its own and inherited state. That includes this.speed, this.state, this.degree, this.lineIndex, this.lastWeb and this.gAnim. Switching everything to "base." would mean rewriting far more lines, and it would wrongly suggest those are deliberate calls to base-class versions. Dropping the prefix altogether is another option, but the file prefixes everything it touches, so that would be a style break of its own. "this." also keeps working if a member later moves from Spider into GoodSpider.

There is one thing I have to check before relying on "this has no effect". GoodSpider must not redeclare, with "new", any of currentLine, freezed, locked, webIDs, lastWebTargetLineIndex, afterWindLineIndex, afterWindDegree or iceCubeParent. If it did, "base." and "this." would really refer to different fields. The wind code mixes the two on afterWindDegree, and that would matter. I believe these are plain protected fields on Spider, but I still need to confirm that against the class declarations before changing anything. A second case is a member that is a property with a virtual getter that GoodSpider overrides. There, "this." would dispatch to the override where "base." did not. currentLine needs that check too.

Nothing outside this file needs to change. Only the way members are qualified inside GoodSpider is affected; no signatures, no visibility and no behaviour. Spider itself stays as it is. I'm leaving the arithmetic exactly as it stands, including the order of the afterWindDegree updates in the clockwise branch. Only the qualifier changes, so the values computed are the same as before.

For testing, the goal is to confirm nothing moved. A frozen spider hit by wind should still shift by 4 degrees, and an unfrozen one by 10. It should end on the same afterWindLineIndex, and the ice cube should be re-parented back to iceCubeParent when the wind finishes. A walking spider that is more than 10 degrees behind its line's StartDegree should still ignore wind. Web landing should still be refused when the web's ID is already in webIDs. When there is no lastWeb, landing should still fall back to lastWebTargetLineIndex. A short playthrough of a clockwise level and a counter-clockwise level, with a wind event in each, should show no difference.